The generated GetMaxSize for a list of MapEntry tables gives too small an upper bound. It counts a fixed base of 14 and each entry's own maximum size, but not the 4-byte slot each entry takes in the vector. Buffers sized from it can come out too small, so the bound has to cover every byte the serialized list needs.

Today GetMaxSize for the IList of branetor.string_map.MapEntry starts maxSize at a flat 14 and then adds each entry's own maximum size. It takes the three branches for arrays, List<T> and plain IList, and all three do the same work. That misses the per-element slot: every entry in a table vector also takes a 4-byte offset in the vector body, and nothing counts it. The estimate therefore comes out 4 bytes short for every element, and the gap grows with the list.

Since count is already read from value.Count, I'll fold the slots into the starting value as 14 + 4 * count. I could add 4 inside each loop branch instead, but that would mean editing three duplicated paths for no gain. An empty list still returns 14. The other generated helper for IList<TTable> needs the same fix, and probably any other templates that emit this sizing. A test should pin down 14 for an empty list and check that each added entry raises the result by at least 4 plus its own bound.